The on-device tests boot the real app many times in one run. The app opens its database only once per process and its stores keep that connection. So each test needs the same test database, created once and kept until the run ends. Today that is not guaranteed.

Today this file only orders test collections so that the one named "Device" runs last. Nothing ties the device tests to a shared database. The app's SQLiteDbConnection opens once per process and its stores hold onto it, much as on a phone. Any per-test setup that creates or deletes a database would therefore fight with the connection the first boot already opened. Rather than bolt teardown onto each test, I want one database that lives for the whole run. So I'm making "Device" a real xunit collection definition with an ICollectionFixture whose constructor calls TestDataBase.EnsureCreated(). Xunit then builds it once, before the first device test in that collection.

I'm putting it here because the collection name must match the "Device" string the orderer already uses. Each device test class probably has to carry [Collection("Device")] to get the fixture, and that still needs checking. EnsureCreated has to be idempotent. The app's Start also needs its documents directory to exist, so it should create the files folder before setting XDG_DOCUMENTS_DIR. A test should boot the app twice within one run and see the same database work both times.